When the game scene loads from the menu, the custom updates (the dispatchers' among them) run through the menu's update manager, which is kept across scenes, rather than the game scene's own. They should run after the vehicles move in each frame, and that ordering is what the game relies on.

The game scene's setup adds VehicleMovementManager and then CustomUpdateManager, so that custom updates follow vehicle movement in the frame. The menu also adds a CustomUpdateManager for its data bindings, and that one is kept across scenes. Its comment says the game's own manager is dropped, so the menu's instance probably wins the singleton check. That leaves custom updates running on an object created outside the game scene's intended order, so they may run before the vehicles move.

In the game setup, before adding the scene's CustomUpdateManager, I destroy any existing CustomUpdateManager.instance's GameObject. I use DestroyImmediate rather than Destroy so that the old instance is gone before the new manager's Awake checks for a duplicate. Otherwise the new manager would still find it and drop itself. I also reword the menu's comment to say the game scene replaces that manager.

Whatever the menu registered with its manager goes away with it. I still need to check that nothing in the game scene depends on those registrations.

A test should load the game from the menu and check three things: exactly one CustomUpdateManager exists, instance is the scene's, and custom updates run after vehicle movement in the same frame.